The scripts that drive the player's jump, ClickPoint and PointCapture, keep their reference to the player's Jumping component in a field called `kt`. The name says nothing about what the field holds, so the tap and click handlers are hard to read and maintain. The field should have a descriptive name in both scripts, with behaviour left exactly as it is.

ClickPoint finds the object tagged Player at startup and stores its Jumping component in the private field `kt`. Both raycast branches in Update then rotate toward the hit point and call `kt.doJumpingNow` with the target's x, a fixed 1 and the target's z. PointCapture follows the same pattern: it caches `kt` in Start and calls `doJumpingNow` with the captured point while Mouse0 is held. The only problem is the opaque name. I'll rename the field to `jumping`, matching its type, in both classes. A shared base class or helper would also remove the duplicated lookup, but that is a larger change than a readability fix needs.

The field is private, so renaming it can't break serialized Inspector data or outside callers. I still want to search the project for any other `kt` references in these classes. I'm leaving the existing comment about the required Player tag and Jumping component as it is, along with the cast-based GetComponent and the absence of a null check. Nothing new needs testing. It's enough to compile and confirm that tapping or clicking still rotates toward the target and triggers the jump the same way.